The shared API helpers in MainFunction (CallApi and CallApi_T) name their authorization parameter "hearder", a misspelling. Several other places in the services layer have similar naming problems: misspelled parameters, locals named "c" or "Methods" for gateway results, and a delete method whose name does not match the doctor table it clears. I want these cleaned up so the names say what they hold. Behaviour, signatures by position and API calls must not change.

Right now CallApi and CallApi_T take a parameter spelled "hearder". They pass it straight into a Basic AuthenticationHeaderValue on the HttpClient's default request headers. The spelling is only a readability problem. It doesn't affect behaviour. Callers pass the value by position, for example getWay.header from a GetWayResult, so renaming the parameter to "header" keeps every existing call site compiling. The exception would be a caller using the named-argument form hearder:. I probably need to search the project for that before I'm sure. I rename it in both the signature and the Authorization line of each method so nothing is left referring to the old name.

This goes with a wider naming sweep rather than a one-off. GetWayResult locals called "c" or "Methods" become "getWay". bass64_img becomes base64_img. Delete_List_Book_Data, which actually clears the doctor table and carries a comment apologising for its name, becomes Delete_List_Doctor_Data. That last one is a public method, so every caller has to be renamed with it, and I still need to look for all of them. No new tests are really needed, because the logic stays the same. What should hold is that a build succeeds and that requests still carry the same Basic authorization header.